The Sberbank processing worker recognises the "Spasibo" loyalty first-call response during a pre-authorised sale by comparing the error code with one hard-coded number. Whether a code means that the first loyalty call happened should be decided by the pilot's command wrapper, which already knows about that case. Otherwise the worker drifts out of step when the wrapper's notion of that condition changes. While touching the file, the inconsistent parameter names for the OLE object (ooleObject, oserver) and the pointless local re-assignments should be cleaned up so the helpers read uniformly.

In the pre-auth sale path the worker calls SellInternal. It catches a ProcessingException only when e.ErrorCode equals 0x1101. It then reads "LoyaltyIdentifier" and "Hash" from the OLE object to continue the loyalty flow. The knowledge of what marks a Spasibo first call sits as a bare literal in this worker. I want that decision to come from SbPilot.CommandWrapper.IsSpasiboFirstCall, so the meaning of the code is defined in one place next to the rest of the pilot command handling. I use the wrapper's check rather than a named constant in this class. It is probably the intended owner of the pilot's return-code semantics, and if more than one code ever qualifies, only the wrapper needs to change. I still need to look at IsSpasiboFirstCall and confirm it accepts the ErrorCode type as-is and that it covers 0x1101. If it does not, the loyalty branch would stop being taken and the exception would propagate instead.

The other part is naming. SellInternal, GetTransactionId and SetTransactionId take a parameter called ooleObject, and each then copies it into a local `dynamic oleObject`. NFun does the same from oserver. TryRevertSell and TryRevertReturn take oserver, and TryRevertReturn uses it directly. The copies add nothing, because the parameters are already dynamic. I rename every such parameter to oleObject and drop the local re-declarations. In TryRevertReturn the NFun call on the revert functions now goes through oleObject. In NFun the onFail callback is invoked with oleObject. Behaviour is unchanged because these are the same references. The rename has to be complete inside each method body, or it won't compile. All of these helpers are private or private static, so callers use positional arguments and probably need no changes. I should still check that no caller passes them by name.

TryRevertSell stays an empty body. I only rename its parameter and leave its behaviour alone.

Edge cases are limited to the catch filter. If the wrapper's check returns false for a code the worker used to catch, pre-auth silently stops collecting the loyalty card and hash. If it returns true for extra codes, the worker would try to read LoyaltyIdentifier in situations where the pilot may not have filled it. GParam("LoyaltyIdentifier").ToString() would then fail on a null result. Knowing exactly which codes the wrapper accepts matters more than anything else here.

A test should feed the pre-auth path a ProcessingException with the code the wrapper treats as a Spasibo first call. It should assert that LoyalityCard and Hash are populated from the OLE object's parameters. Another test should use a different non-zero code and assert that the exception is not swallowed by this filter. A quick check that the revert path still invokes NFun with each function in revertFunOrder would guard the rename in TryRevertReturn.